When an attachment is refused, for example because the security scan finds a threat, and no chat page is loaded, the user is never told. The failure goes only to the host's chat-load-error callback. The refusal should appear to the user as a warning message box titled "Anexar arquivo".

Today InvokeUploadFailureAndResetUI resets the UI and writes the failure into the chat when a page exists. Without a page, and unless omitMessageBoxFallback is set, it hands the message to AIController.ChatLoadError. That callback is meant for chat loading failures, not upload refusals, so a host that doesn't surface it leaves the user with no feedback. I'll show a MessageBox with the message, the title "Anexar arquivo", an OK button and a warning icon. I'll keep omitMessageBoxFallback so callers that want silence still get it. I'll also update the doc comment.

The test ArquivoComAmeacaRecusado currently subscribes to OnChatLoadError. Instead it needs to wait for the dialog, read its text, assert it contains ErroMensagens.ArquivoFalhaSeguranca, and close it so the host can dispose. ColetaTests already has private helpers for finding an open form and reading a message box's text, which Mono keeps in a private field. I'll move both into ControlHost as Esperar and TextoDaMensagem and share them. The scan=THREATS_FOUND storage assertion stays as it is.